WKT support for GEOMETRYCOLLECTION is broken in both directions. When a collection is read, the outer keyword is treated as if it were a member, and every member is built from the whole collection rather than from its own text. A POLYGON that follows a comma is not accepted at all. Writing a collection fails because the writer assumes a MultiPoint. MultiLineString output is also invalid: the comma lands inside the next member's bracket. Collections of points, linestrings and polygons, and multilinestrings, should be written as valid WKT and read back to the same geometry.

Reading first. The GeometryCollection pattern has two alternatives inside its repeated group. The Point/LineString branch starts with a `gseparator` that absorbs an optional comma. The Polygon branch starts straight at `geometryname`, so a comma before POLYGON has nothing to match it, and input like "POINT(..),POLYGON(..)" fails. I will give the Polygon branch the same leading `gseparator`. Both branches then accept the separator the same way, and the writer's comma-joined output can be parsed again.

`ToGeometryCollection` loops over `geometryname` captures from index 0. Capture 0 is the outer GEOMETRYCOLLECTION keyword. The comment says `_getGeometryName` can match it by its "GEOMETRY" prefix, so the loop probably builds a bogus extra member or throws. Worse, each member is built by passing the root node `g` to `ToPoint`, `ToLineString` or `ToPolygon`, with `ToPoint` always at index 0. Every member therefore reads the coordinates of the whole collection, not its own. I will start at capture 1 and walk the children of `g` with an enumerator in step with the loop. Each child node is cast to `RegexGeometry` and passed to the builder, and `ToPoint` gets `member.startIndex`. This relies on the root having exactly one child node per member name capture after the first. A test with mixed member types should check that order and count line up.

That only works if each child node decides for itself whether it is a leaf or a collection. In the node class, `getTotalNumOfGeometries` counts every capture of the next nesting level across the whole match. So a POINT member in a collection that also holds a POLYGON sees the polygon's `geometry2` captures and becomes a collection. I will count only the captures whose index falls strictly between this node's start and end captures in its own group, so the count stays local to the member. The constructor comment needs rewording to match. Other geometry types also build nodes through this count, so I need to check that their results are unchanged. For a top-level polygon or multi-geometry, all next-level captures should already lie inside the outer brackets, but I want a test to confirm it.

Writing. `GeometryCollectionToString` casts its argument to `MultiPoint`, which fails for a real `GeometryCollection`. It also writes only point coordinates, with no keyword and no opening bracket, yet it still writes a closing one. I will cast to `GeometryCollection` and write the keyword from `getWktName` and an opening bracket. Each member goes through `_saveGeometryBlob`, so it uses the writer registered for its own type, and members are joined with commas. Delegating this way keeps the member format identical to a standalone geometry, which the reader's member branches expect.

The MultiLineString writer emits "(", then the separator, then the coordinates, so from the second member on the output reads "(,x y...)". Swapping the order puts the comma outside, giving "((a),(b))". I will fix the comment to match.

Limits I am keeping: only Point, LineString and Polygon members are recognised, so nested collections and multi-geometries as members still do not match, and unknown names still throw. Tests should round-trip a collection of a point, a linestring and a polygon in various orders, with and without spaces around commas. They should also check that each member's coordinates are its own, that a two-member multilinestring writes as "((a),(b))", and that single-member collections parse.